Calling GetMany on an iterator of IXamlLightProtected drops the HRESULT the native call returns. A failure goes unnoticed, and the caller gets a count and items as if nothing went wrong. A failing call should raise the matching .NET exception so callers can see and handle the error.

Right now GetMany calls slot 9 through ComCallHelpers.Call and stores the result in __hr, but nothing reads it. The code goes straight to marshalling __retval into retVal and copying items back. If the native call fails, __retval may never have been written. The method would then report whatever value that local holds, along with items that were never filled in. The other IIterator GetMany wrappers and the IAsyncOperation accessors have the same gap, so I want the same one-line fix everywhere. That way the generated wrappers stay uniform.

The fix is to check __hr right after PreviousCallContainsDebuggerStepInCode. If it is negative, throw Marshal.GetExceptionForHR(__hr). Success codes that are not zero are non-negative, so they still go through the normal path. Throwing before retVal and items are touched keeps invalid data out of them. Any cleanup around the call probably lives in a finally block and should still run, but that needs a look. I also need to update the comment above the call. A test should check that a failing HRESULT raises the mapped exception and that a success still returns the count.